The scanner's recursive method that walks a folder tree into a list of `FileSystemItem` objects is named `GetNorviNixems`. That name is unclear and says nothing about what the method does or returns, so callers have to read the body to understand it. It should have a plain, descriptive name that matches the items it produces. Its behaviour and every call site should stay exactly as they are.

`GetNorviNixems` fills a `LinkedList<FileSystemItem>` with the files and subfolders under `absolutePath`. It stores each path relative to `monitoredPath` and recurses into every subfolder right after adding that folder, and it checks for shutdown on entry and before each subfolder. Nothing in the logic is wrong. The only problem is that the name is unclear, and it hides the fact that this is the basic tree walk behind the full scan. I'm renaming it to `GetFileSystemItems` because that matches both the element type it collects and the `FileSystemScanner` class it lives in. The signature, the ordering and the shutdown checks stay untouched.

A rename only helps if every reference moves with it. Inside this file there are two: the recursive self-call in the subfolder loop and the call in the full-scan routine that seeds the list with `rootFolder`. Elsewhere, the event handler that expands a new folder into `extraSubfolderOrFiles` calls `FileSystemScanner.GetNorviNixems` directly, so that call has to change too. The method is public, so I still need to search the whole project, including any reflection or string lookups, for the old name. Since behaviour doesn't change, no new test is needed. The existing scan tests should pass unchanged, and the build is the real check.